Several report-category classes refer to the report-formula category types through the partial name `Common.ReportFormula.Categories`. That only compiles while no nearer namespace called `Common` exists. It should keep compiling, and keep overriding the same base members, regardless of what `Common` namespaces get added elsewhere.

In this tune-data parameter control, the `GetValues` and `FillControls` overrides take a `Common.ReportFormula.Categories.IParameterContainer`. Inside `Mivotor.Chromeleon.Evaluation.ReportCategories.MassSpectrometry`, C# resolves that leading `Common` by searching outward through the enclosing namespaces. Any `Common` that sits closer than `Mivotor.Common` would win the lookup. The override would then no longer match the base signature, or the type would not be found at all. Nothing ties these files to the intended `Mivotor.Common` except the current absence of such a namespace.

I'm spelling out the full `Mivotor.Common.ReportFormula.Categories` prefix. I could drop the prefix and rely on a using directive, but the short name might collide with other `IParameterContainer` or `Description` types. The full prefix keeps the intent obvious, and I'm applying it the same way to the sibling overrides, `Description` properties, `ParameterContainer` bases and `ParameterParseResult` uses in the other categories. Behaviour doesn't change: `GetValues` still casts to `TuneDataParameters`. The check is simply that everything builds and each override still binds to its base member.